In the student's maturita subjects grid, a level combo that already has a value stays enabled even when its whole row is disabled. A user can then change the level on a row that should be read-only, and the form ends up in an inconsistent state. The level combo should stay editable because of an existing value only when its subject row is itself enabled. Separately, the help dialog about missing subject types and the corrective-exam form are shown modally but never released afterwards. Their resources should be freed once they close.

Right now the enabling rule for m_urovne is (urovenEnabled && m_predmety[i - 1].Enabled) OR the combo's Text is non-empty. The OR branch ignores the row state entirely. Any combo with text is enabled even when the subject combo m_predmety[i - 1] for that row is disabled. Every sibling control in the loop (m_ucast_ufic, m_nahrada, m_nahrada_uroven) requires m_predmety[i - 1].Enabled. So the level combo is the odd one out, and that is the bug. The comment above it also describes the intent loosely enough to hide this.

I want to put the row condition outside: m_predmety[i - 1].Enabled && (urovenEnabled || Text != ""). That keeps the original point: within an editable row, a filled level stays changeable regardless of subject type. It also stops disabled rows from exposing the combo. I'll reword the comment to say "in an editable row".

A side effect follows from the block right after. It runs only when m_urovne is enabled and looks up the PredmetRow, so it will no longer run for disabled rows that have text. That seems correct, but it is worth checking that nothing depended on it.

For the dialogs, MsgHelp and frmMaturitaOpravna are opened with ShowDialog. A modal form is not disposed on close, so I'll call Dispose after each. A using block would be equivalent, but an explicit call matches the surrounding style. A test should cover a disabled row with a prefilled level and expect the combo to be disabled. It should also cover an enabled row with a non-level type but prefilled text and expect it to be enabled.